The home screen lists the project's stands, but it gives no sense of the bigger picture: there is no breakdown by tract and no project totals. A user wants the stands grouped by tract, with each tract's acres, plots, trees, basal area, cubic and board-foot volumes shown under the group, and an overall total line at the bottom. When a filter hides some stands, these figures should cover only the stands still shown, so a user can read the tract and total figures for any subset.

Right now initHome builds gvStands as a multi-select GridView with no columns of its own. It goes to grid() with bindingStands, so nothing groups the rows or sums them. The test I want loads three priced stands in two tracts. It expects a footer line per tract (T1 with 35.00 acres and 47.95 MBF, T2 with 40.00 and 54.8) and then a total line of 75.00 acres and 102.75 MBF. After a StandName <> S2 filter, the footers should move to match the rows that remain. The test reads a single Label inside gcStands, so the footer text has to be rendered somewhere that label picks up, and that part still needs checking.

I'll lay out the columns explicitly with the existing columns() helper: TractGroup, StandName, Township, Range, Section, Acres, and then the Metrics.* figures. TractGroup gets GroupIndex 0. Stand-level figures such as TPA, basal area and per-acre volumes can't simply be summed, because they have to be acre-weighted. Plots and totals have their own rules. So instead of Sum items I'll add a small footers() helper that puts a Custom summary item on each column it is given and tags it with an integer code. The view's CustomSummaryCalculate then computes the matching figure from whatever rows the summary process visits, which makes the figures follow the filter. When the view is grouped, the helper adds the same items to GroupSummary, keyed to the column, so each tract footer shows the tract's figures.

What's left: a CustomSummaryCalculate handler that understands these codes, a TractGroup property on the bound stand type, and the footer label itself. The test should pin the exact per-tract and total acres and MBF both before and after filtering. That is how I'll know the hidden stand drops out of both its group footer and the grand total.